In the data-interpretation address table, TactTime is mapped to the same shared-memory address as NG_Out_Cnt (4639), so the two read and write the same word. Each data entry needs its own address so that tact time and NG count stop clobbering each other.

In this table, NG_Out_Cnt and TactTime are both built as SharedmemoryAddressInfo at 4639, each as a one-word Word. Whatever writes one of them overwrites the other, and anyone reading tact time gets the NG count back. The neighbours around it are OK_Out_Cnt at 4631, BuzzerOn at 4647 and RecipeChanged at 4648. The next free slot after RecipeChanged is 4649, so I move TactTime there rather than moving NG_Out_Cnt, which is probably what the PLC side already expects.

The scanner table used the same 4631–4639 range and had overlapping Int entries and a wrong reflection target. I fix it in the same pass by respacing Mark_Delay, Polygon_Delay, Style and Ctb_File_Path, and by pointing the Get_ helpers at Scanner_Memory_Address.

A test should pin down three things: data addresses are all distinct; the scanner names come from that class's own fields; and the 12 scanner entries, ordered by address and sized by type, never run into the next one.